Effect groups on an entity carry only an icon sprite, so nothing knows which keyword (burning, frozen, …) a group represents. Because of that, entities can't be made immune to a keyword, blocked effects can't report which keyword they were immune to, and keyword UI can't be told when a keyword starts or ends. Effect groups should be tied to a named keyword.

Right now EntityEffectGroup takes a Sprite in its constructor and exposes it as Icon, and that is all the identity it has. The handler needs to check immunity against a keyword and needs a name for a message like "Immune to …". It also needs to fire keyword-changed events. None of that works with a bare sprite. So the constructor should take a Keyword instead and expose it through a Keyword property. I'll keep Icon as a read-only property that forwards to Keyword.Icon, so existing callers that read the group's icon, such as the keyword UI, probably keep working untouched. I prefer this over storing the sprite and the keyword side by side, because two copies could drift apart.

Every place that constructs an effect group has to pass a keyword now. The example "effect" command, which builds a throwaway Sprite, should look up a Keyword by name. A null keyword would make Icon throw, so callers must always supply one. A test should check that Icon returns the keyword's icon, and that a group whose keyword the entity is immune to gets blocked.